Opening a company file should show a sign-on window that takes a user name and password and, on OK, logs in and makes the file the open one. Views opened by the presenter also need to reach it. Under Mono, continuations posted to the UI thread can be lost once the working screen closes.

Today `Track` only records a `ViewForm` in `_openViews` and removes it again when the form closes or is disposed. The form has no reference to the presenter that opened it. A login view that logs in and then makes the file the open one will probably need to go back through its presenter to open the next views. So `Track` should set the new `Presenter` property, which has an internal setter so that only the framework assigns it. Putting this in `Track` covers every view the presenter opens, and each view does not have to do it itself.

The working-screen path starts work that runs alongside the screen. On Mono, every thread's `WindowsFormsSynchronizationContext` posts through one control, and that control belongs to whichever thread first uses the type. If the working screen's thread gets there first, the control is tied to that thread, and posts to the calling thread are lost once that thread ends. My fix is to create a context on the calling thread before the screen's thread starts, and to hold it with `GC.KeepAlive` so the constructor call is not dropped. A test should check that an await continuation started during the working screen still runs on the calling thread after the screen closes, and that a tracked view's `Presenter` is the presenter that opened it.